The zoom image window refuses every close, so when the program exits it is held open and the exit cannot finish. A close by the user should still just leave the zoom view. When the window is shown again, it should start from the original image.

Right now frmZoomImage handles the old Closing event, which only gets a CancelEventArgs. It sets e.Cancel = True every time and calls picZoom_DoubleClick, which probably hides the window. That handler cannot tell a user's close from a close started by the program, so the program's Exit is cancelled as well. Switching to FormClosing gives me e.CloseReason. I cancel and reroute only when the reason is CloseReason.UserClosing, and let every other reason close the form. Catching one specific exit reason would be narrower, but an owner closing or a Windows shutdown would still be blocked.

The form lives on after a user close, hidden rather than disposed. So frmZoomImage_Load, which runs once, would not reset picZoom.Image to originalImage on a later show. I also hook it to VisibleChanged. That fires on hide too, which is harmless. A test should pin down that a user close keeps the form alive and that the program's exit disposes it.